Tests that drive the game need to put a touch or a phase-specific input exactly where an on-screen object sits, for example a touch that only ends over a menu button. Today the screen-point math lives inside the player's click-and-touch helper, so tests cannot aim their own touches. That point should be reachable on its own.

The helper in Player that presses an object works out the screen point inline. It starts from the object's transform position. When the object has a GUITexture, it takes the x and y as fractions of the screen width and height and adds the centre of the texture's pixelInset. It then sets mouse position, sends OnMouseDown when there is a collider, and plays a Began and an Ended touch across frames. The new test base class has a Touch helper that takes a chosen TouchPhase and puts a single touch at an object. It needs the same point but none of the helper's fixed sequence. Copying the math into the tests would let the two drift apart, so I'll lift it into a public static Middle(GameObject) and have the existing helper call it.

The behaviour must stay the same. Objects without a GUITexture still get their raw position, now read as a Vector3 and narrowed to a Vector2. Tests should pin down that touches placed with Middle hit the play, more, exit, jump, shoot and pause textures. They should also check that a touch ending over nothing is ignored.